The option names in the contract enums are hard to read and do not match the labels users see. The "no match" choices are RetainOriginal, BlankCells and Other. The fuzzy match mode is FuzzyWith. Other actions have the same problem: StatusMode has Simple, Format and Field, RemoveEmptyRowsMode has Blank, and CreateListMode has Unique and UniqueAndLabel. We want each member renamed to say what it does, so that people who write or read action definitions can understand them. Behaviour must stay exactly the same. Only the names change.

In this file, the match functions switch on NoMatchOption in three places: the lookup column path, the early return when nothing matches, and the fallback column builder. RetainOriginal hands back the original column. BlankCells builds an empty column, and the default branch shares its body. Other parses a formula and uses it as the default value. Separately, MatchMode.FuzzyWith does two things. It makes an edit distance below zero throw "Fuzzy search requires the edit distance >= 0.", and it sends the work through BuildMatchColumn. Once the contract enums take the new names (KeepOriginal, MakeEmpty, UseDefault and Fuzzy), every reference here has to follow. Otherwise the file will not compile.

I am keeping this a pure rename. I could have merged the MakeEmpty case into default, because they share a body. I could also have reworded the "treated as BlankCells" comment. Either would mix cleanup into a change that should be easy to review, so the switch structure and the fall-through to default stay as they are. One comment still says BlankCells after the rename. I should probably bring it in line with MakeEmpty, but that is cosmetic.

One more change touches the DamerauLevenshtein call, which I will fully qualify as Morph.DataServices.EditDistance. Inside the fuzzy match code, the bare name EditDistance can be confused with the a.EditDistance property used nearby. It could also clash with a type or member that the contract changes bring into scope. Qualifying the type removes that doubt. The limit argument of 100 and the x < maxEd comparison stay the same.

Other files need the same treatment. The status action executor switches on StatusMode, the empty-row remover on RemoveEmptyRowsMode, and the list builder on CreateListMode. In the status executor, the Execute invoke also needs a look, because its signature probably changes with the contracts. I also need to check whether any serialized action definitions or saved files store these enum names as strings. If they do, old documents need a mapping or migration. Tests should pin down that behaviour is unchanged under the new names. KeepOriginal should return the original column, and MakeEmpty should return an empty column of the right length. UseDefault should fill in the parsed default value. An unknown option should still give blank cells. Fuzzy with a negative edit distance should still throw the same message.